Recorded video from fisheye cameras cannot be dewarped during playback. The playback video never reports that dewarping is possible, so the dewarp controls stay off for every recording, even when the camera is a fisheye whose tilt orientation (ceiling, wall and so on) is known. The live view's main video should support dewarping the same way, driven by the same camera data. Playback of a fisheye camera's recordings should offer dewarping based on that camera's tilt orientation, and the dewarped view chosen by the user should be kept. Non-fisheye cameras should be unaffected.

Today the playback video view model cannot dewarp. `DewarpData` has a getter that always returns null and no setter. `IsDewarpEffectSupported` is defined as `DewarpData != null`, so it is always false. `TiltOrientation` is a property backed by `Get`/`Set`, but nothing in this class assigns it from the camera. The XML comment claims recordings are "played as recorded", and that is exactly the limitation to remove. The support flag depends on a value nobody can set, and the tilt orientation is never loaded.

The camera's tilt orientation already lives in the device parameters cache, as `CachedParameters.TiltOrientation`. The fisheye check should rest on that value. The check becomes `TiltOrientation != TiltOrientation.NotApplicable`, which matches what I am adding to the live main video view model so the two surfaces behave the same. Basing support on `DewarpData` was backwards: `DewarpData` is the view the dewarp behaviour hands back after the user picks a view, and it stays null while the whole fisheye picture is shown. So I give it a real getter and setter so the behaviour can bind to it two-way. Because `IsDewarpEffectSupported` is now derived, the `TiltOrientation` setter has to raise change notification for it through `OnPropertiesChanged(() => IsDewarpEffectSupported)`.

To get the orientation, I inject `IDeviceParametersCache` through the constructor and read it in an `OnLoadedAsync` override. That override calls base first, then awaits `GetParametersAsync(Camera.Id)` and assigns `TiltOrientation`. The live video gets the value from `NotifyCapabilitiesUpdated`, which I could mirror with a subscription. But playback video instances are short-lived and created per clip, including thumbnails, so a one-time read when the control loads is simpler and is enough. The constructor change also means the factory and DI wiring that build this view model need a look, though the container probably resolves the new dependency automatically.

Edge cases. The camera can be removed while the lookup is in flight, or the device query can fail. For `CameraRemovedException` and `VapixException` I log at Info and leave `TiltOrientation` at its default. That default should be `NotApplicable`, which means dewarping is simply not offered; I should confirm that `NotApplicable` really is the enum's default value. Any other exception type still propagates. Thumbnails go through the same path; whether they should dewarp at all is for the view to decide.

Other changes go with this one. I need `using` directives for `System.Threading.Tasks`, `Telvonex.Vapix` (for `VapixException`) and `CameraCompanion.Devices.Parameters`. I also rewrite the doc comment on `IsDewarpEffectSupported` and add one to `DewarpData` to describe the new meaning. The live main video view model gains matching `TiltOrientation` and `IsDewarpEffectSupported` members, set in `NotifyCapabilitiesUpdated`.

The test should use a simulated device with `Properties.Image.Dewarp` set to yes and `ImageSource.I0.CameraTiltOrientation` set to -90. It refreshes the cache, searches for a clip, and builds a playback video through the factory. After awaiting `OnLoadedAsync`, it should assert that the orientation is `Ceiling` and that `IsDewarpEffectSupported` is true. `DewarpData` is a WPF type, so the test does not construct one.